These tests delete the online toy database cache only during setup, so the cache file from the last test remains on disk after the run. Its path is fixed when the class first loads, inside the first test's folder. Tests should remove that file when they finish so no stray cache is left behind.

Setup already resets the static state of ToyDatabase and OnlineToyDatabase by reflection. It reads the private static cachePath from OnlineToyDatabase and deletes the file if it exists. That stops one test from reading another's cache, but nothing deletes the file at teardown. Because cachePath is set once when the class loads, it probably points into whichever test's folder came first. After the final test, the file is left there and may block that folder's cleanup or leak into later runs.

I'll move the delete into a small static helper and call it from setup and from an override of Dispose, before base.Dispose(). Calling it first matters if the base teardown removes the test folder. The File.Exists guard makes a second delete harmless when no test wrote a cache. I still need to confirm that the base fixture exposes a virtual Dispose. A test should check that no cache file exists at cachePath after a fixture that loads the online database has been disposed.